When the "cybenix" parent process goes away, this server is supposed to shut itself down right away. Under Mono it can instead hang for good and never exit. It should reliably stop whenever the parent is no longer running.

CheckParant runs on the ParantCheckTimer's Elapsed event, which fires on a worker thread every 3000 ms. It looks for a process named "cybenix", and if it finds none it calls End, which under Mono is effectively Environment.Exit. Environment.Exit tries to suspend the other managed threads and run shutdown work. When that is called from a timer worker thread while other threads are busy, it can block forever. The server then lingers as an orphan. Any exception is swallowed, but a hang is not an exception, so the next tick never gets to help. Closing forms or calling Application.Exit would just route through the same orderly shutdown, or through the UI thread.

I'll replace End with Process.GetCurrentProcess.Kill(), which ends the process at the OS level without that suspension step. The trade-off is that nothing like finalizers or shutdown handlers runs. The doc comment already says forms are not closed, so abrupt exit is the intended behaviour. I'll update the comment to give the reason. A test should start the server with no "cybenix" process running and assert that it terminates within a few timer ticks on Mono. It should also check that the server keeps running while the parent is present.